When an advance invoice (ZAL) linked to an order is saved or edited, it is treated like a final invoice. It gets marked final, other advances are deducted from its totals, and after editing it loses its advance status. Editing an advance should keep it an advance of the order with its own totals.

In the totals calculation, fDokument subtracts the summed netto, vat and brutto of every advance (iszaliczka=1) on the same order whenever IdZamowienie > 0. It does not check the document type. Saving has the same gap: any document linked to an order gets czyKoncowa = 1, and PoprawVat is called with the final flag 1. When a document is loaded, the order link is kept only if czyKoncowa is 1. So an advance reopened with F4 either loses its order link or is recomputed as a final invoice. Its net then shrinks by the other advances, and its own stored sums are probably included in that sum too.

I'll key everything on typ_Dok.Skrot == "ZAL". The deduction is skipped for an advance. On save, an advance sets czyZaliczka instead of czyKoncowa, and PoprawVat gets 0. On load, the order link is kept when czyZaliczka is 1 as well.

The test should edit the second advance from the list and save it. It should then check three things: there are still two advances, their netto still sums to 700, and the final invoice comes out at 300 net and 369 gross.